The star-rating view keeps its current value in a one-letter field called `n`. Its `set` overloads take a parameter also named `n`, so readers have to work out what the value means. The value should carry a name that says it is the rating, matching how other components in the project name their fields by what they hold.

Today `VoteStarsView` stores the shown score in a private float `n`. `OnEnable` resets it to 0, both `set` overloads assign it only when `canEdit` is true, `get` returns it, and the per-star loop passes `Mathf.Clamp01(n-i)` to each `VoteStar`. The overloads also name their parameter `n` and rely on `this.n` to tell it apart from the field. I am renaming the field and both parameters to `rating`, and `this.rating` keeps that distinction.

This is a pure rename. The `canEdit` guard, the reset to 0, the float and int overloads, and the clamp arithmetic all stay as they are. The public method names `set`, `get` and `setEdit` do not change, so callers need no edits. The field is private and not serialized, so no scene or prefab data depends on its name. A quick check that setting 2.5 still fills two stars and half of the third is enough.